The options window needs a way to tell whether the database-wide multi-user settings (web locking and auto-refresh) can be saved at all. Those settings come only with the Professional Edition features, and saving them elsewhere should not be attempted or raise warnings.

The app class exposes `CanReplicate`, which returns the flag `bqc`; what that flag's name means is unclear, but it stands for the Professional Edition features. Nothing answers the question the options code now asks: may the database's multi-user settings be written? Calling `CanReplicate` from the options form would tie web locking to replication by name only. So I'm adding `IsEditionWebAccessAvailable` on the same flag, so the two can diverge later. I'm also adding `IsDBSysAdmin`, which is only the edition gate. Whether the login is an administrator is decided where `OptionsForm.LoadPanes` picks which database pages to show. The doc comment has to say this, because the name suggests a per-login check.

Other work is probably needed: the options form should consult this before writing the database configuration. A test should open `OptionsForm` in the Login context, change two checkboxes, press OK, and check three things. No warnings may be raised, the configuration file must hold the changed tray setting, and the login's settings must hold the changed print-button previews.